Advice given after a level (for example "upgrade your pan") can only be found today by opening a level's play pop-up. The lobby has an advice icon, but it never reflects whether an advice is pending and tapping it does nothing. The icon should show only while there is a real advice, never during the lobby tutorial. Tapping it should open the play pop-up of the island's current level, whose advice badge leads to the advised upgrade. After the tutorial, the first advice should also get a short guided hint pointing at the icon, dismissed by tapping the icon and remembered across saves.

Right now the lobby script sets up the island's levels in the method where `SetLevels` runs when `bolSetLevels` is false. It never touches `VarManager.adviceObj`, and there is no handler that does anything with that icon. The advice state lives in `VarManager.adviceBol` and `VarManager.adviceCurr`. `PopPlayManager.LoadPopAdvice` shows nothing for advice 5, and `LoadLevel.PlayGame` hides the icon when a level starts. So I'll drive the icon's visibility from the same place, guarded by `bolPlayBtn`. It is on when `adviceBol` is set, `adviceCurr` isn't 5, and `bolTutorial` is false. The icon's own Image and each child's Image get toggled together, so the badge pieces don't linger on their own.

For the tap, I don't want a second way into the upgrade shop. The play pop-up's advice badge (`AdvicePopPlay`) already opens the advised item. So the handler sets `VarManager.level` to `levelCurent + levelsAll.Length * VarManager.hartaCurenta` and calls `LoadLevel.LoadPopPlay`. It only fires when the icon is visible and no other pop-up, final screen or plane animation is active. While a tutorial text is up, it may fire only if that text is the advice one. On that first tap it destroys `popTexteObj`, hides the arrow, clears `bolTutorialPop` and `bolTutorialAdvice`, and saves, so the hint never returns.

The hint itself belongs in `LobbyTutorialManager`, which opens the text when the advice flag is set and the icon is visible. `TutorialTextManager` probably needs the new step text and an arrow target at the icon; that still needs a look. The lobby tutorial test should continue past the hearts shop. It should check that the advice text appears with the arrow at the icon's x, and that tapping the icon removes both and opens PopPlay with its badge enabled. Clicking the badge should open the upgrade pop-up on "Pan 2" with its marker on, and after a reload `bolTutorialAdvice` should stay false.